The whirligig (Ferris wheel) prop does not behave as configured. The "choice_direction" option is stored but ignored, so every wheel turns the same way whatever the level says. With plank counts that do not divide 360 evenly, such as 7, the planks are spaced unevenly and do not close the full circle. Wheels with three or four planks can also start with tilted planks instead of level ones. The wheel should turn in the chosen direction (-1 clockwise, 1 the other way), space its planks evenly for any count, and keep every plank level.

In Update, each plank's parent orbits centralPointTransform around Vector3.back, then spins back by the same angle around Vector3.forward so the plank stays level. The axes are fixed, and whirligigPropDirection is never read, which the field's own doc comment admits. The plank layout loop steps centralPoints by 360 / plankCount * (i + 1). That is integer division, so 7 planks get 51-degree steps and leave a gap. For 3 or 4 planks it sets plank.parent.rotation, a world rotation, from centralPoints' Euler z.

For direction, I scale both axes by -whirligigPropDirection, cast to float. The orbit and the counter-spin must flip together, or the planks would drift off level. The default of -1 gives exactly today's axes, so existing wheels keep turning the same way. A value of 1 reverses both. I could branch on the sign or negate the speed, but folding the sign into the axis keeps the two calls symmetric and leaves whirligigPropSpeed untouched. Making the layout step 360f fixes the spacing, and the multiplication by (i + 1) then happens in float as well.

For the levelling, writing a world rotation ignores whatever rotation the plank parent's own parent carries. The intended angle is probably relative to that parent, so setting localRotation with the same Euler values should line the planks up with the hierarchy they orbit in. This needs a check against how the prop is nested and rotated in a scene. I leave the 3- and 4-plank special cases in place. Other counts are not touched, and I should confirm their planks already come out level.

A test should build a four-plank wheel with speed 30 and choice_direction=1. It should assert that every plank's z angle, wrapped to ±180, is about 0. After one second, the first plank's angle around the centre should have grown by about 30 degrees. That pins down the levelling, the speed and the reversed direction together. A case with a count like 7 checking even spacing would also be worth adding.